The prefab setup and the host's weapon status line both cast the same object again and again, which makes them hard to read and easy to get wrong. Tidy both so each object is cast once, and keep what they do exactly as it is today.

In the SP setup in Prefabs, the code tests `sp is TortezaWepSPLucifer` and then casts `sp` to that type twice, once to set `m_missile_num` to 6 and once to set `m_missile_itv` to 0.1f. I want a single `as` cast into a local `lucifer`, followed by a null check. The check only acts on Lucifer SPs, so every other SP type still falls through untouched. The values set stay the same, and so does the following `Arm` call. I leave the `(BelvevexWepSPBase)sp` cast for `m_fireTime` as it is, since that is a single use.

The host's status line has the same problem. `Weapon` takes a `Component` and casts it inside, while its caller casts `left` and `right` again just to read `m_type`. So I give `Weapon` a `BelvevexWepBase` parameter and cast each of left, right and SP once where it is fetched. A check should confirm that the Lucifer still fires six missiles at 0.1 s intervals, that other SPs are unaffected, and that the weapons line prints as before.